The filled-report lists accept reports through both Feed overloads, but nothing comes of it: the bound list is never filled. Live fills should show newest first. History-query fills should keep arrival order. A child row should sit right after its parent, and a repeated report ID should update its row in place. The bound list should refresh only once a batch's last row arrives.

Both Feed overloads currently have empty bodies. Neither _filledReportDict nor _filledReportListTemp is ever touched, and FilledReportList stays null. The two overloads differ only in where a new row goes: at the end for query results (the temp list's Count), at the top for live ones (0), or just after the parent (IndexOf(parentReport) + 1). So I route both through one private helper that takes the index. If the helper finds the reportId in the dictionary, it replaces the stored report at its existing position. The position is kept and no second row appears. Otherwise it inserts at the given index. If the parent is missing, IndexOf gives -1 and the row lands at index 0, the same place a live row goes.

On isLast I assign a fresh ObservableCollection copied from the temp list, rather than mutating the bound collection row by row. A burst then causes a single rebind, and a list a caller already holds stays as it was. FilledReportList's setter probably raises change notification, but that still needs a look. Tests should pin down three things. The list is null before the first last row. Live rows come out newest first, with updates in place and the child after its parent. Each last row yields a new instance while the old one keeps its contents.